The six-day event screen has a help button (Btn_Help), but the J070 test never checks it. Players who tap it should get the event's help text, "Score points by growing your city\nClaim a reward at each goal", and tapping outside the panel should close it. The test should cover this so a broken help panel is caught along with the rest of the six-day goal flow.

Today SixDayGoalRewardIsClaimedOnceReached opens the six-day screen from the activity list. It reads the goal, reward and points, and claims the reached reward. It then taps the next goal to read its tip, waits half a second for the tip to clear, and backs out through Btn_Back and the list's back button. The help button is never touched. So nothing pins down that SixDayHelpView opens, that its MsgLab carries the expected text, or that tapping its Mask dismisses it. I'm adding that check right before leaving the screen. This reuses the same navigation and needs no separate test. I also record the doc summary line that the help button shows the event's help text.

Some things I still need to look at. The help view's path is UIRoot/TipAndWraning/SixDayHelpView/Center, and that is probably right, given the tip view sits in TipAndWraning too. Whether the Mask click closes the view at once or after a frame is unclear. If it closes at once, reading UIManager.Instance.IsShowView("SixDayHelpView") right after the click is enough. The help text itself probably comes from the event's localized text, which needs a check in the other files. The test should assert the exact string, with its newline, and that the view is no longer shown after the mask tap.